The multi-file upload tests build the upload handler address themselves from a hard-coded path, and they post files before switching the form to multi-upload mode. So they never check that the page actually offers a multi-file input that sends files anywhere. The tests should use the address the rendered page's script sends to.

Right now the image test posts to a handler URL it builds by hand, "UploadHandler.ashx?mid=1&kind=image", resolved against site.Url. Only after that does it pick IUMulti in Upload$rblImageUploadType and post back. The video and audio tests do the same with their own query strings. The Wistia and Vimeo tests post to fixed service paths. None of them depend on the rendered markup, so a page that lost its multiple-file input, or pointed its script somewhere else, would still pass. I want each test to switch the form to multi mode first and then ask the page for the address.

A helper on the browser page, UploadAddress(button, input), asserts three things: the input has a multiple attribute, the page defines lvgSendFiles, and lvgSendFiles is called with that button and input. It pulls the address out of that call and resolves it against the page URL. In this test that means moving the PostBack before PostFile and passing Upload_btnSaveMultiImageUpload and Upload_GalfileInput. The later assertions about journal posts stay the same.